Several identifiers across the gameplay code are misspelled. Examples are the camera accessor `GetTranformOfMainCamera`, `RotationTranform`, `PlayerSound`, `SkillSheild`, `CheckLevelExits` and `StarLevel`. Others are vague, such as a coroutine called `_ie`. These names are hard to search for and easy to mistype. The camera accessor in particular should be spelled `GetTransformOfMainCamera` in every caller, including the level-complete coin effect, so the codebase reads consistently. Gameplay behaviour must not change.

In the level-complete coroutine, the three `objEffCoinExplosion` instances are placed relative to the main camera through `Maincode_Gameplay.Instance.GetTranformOfMainCamera()`. Each burst is offset -5, 0 and +5 in x, -4 in y and 10 in z, and the bursts are spaced by half-second realtime waits. The accessor's name is a typo. It just returns `mainCamera`. I'm fixing it to `GetTransformOfMainCamera` at the declaration. Then I fix every call site in the same pass, or compilation breaks: the screen-description helper, the camera-follow test, and these three instantiations. I'm not adding a forwarding alias under the old name. That would keep the misspelling searchable and wouldn't remove the confusion.

While I'm here I'm also correcting the other misspellings (`RotationTransform`, `PlaySound`, `SkillShield`, `CheckLevelExists`, `StartLevel`, `intCount`, `thisTransform`) and giving `_ie` a descriptive name. Each of these has callers to update. Renames of methods defined on the sound manager, skill or analytics classes need their definitions changed too, and I still need to check those. Offsets, delays and return values stay exactly the same. The existing camera-follow test, which asserts the camera position after two seconds, should keep passing unchanged apart from the new accessor name.